When an addon or one of its parts provides a slot that is not an item slot, building the per-slot item map fails. The non-item slot comes through as null, and it either crashes the compatibility check or gets used as a dictionary key. Only genuine item slots, at both the top level and the nested level, should be collected, so that mixed slot lists work.

GetItemsPerSlot walks addon.ProvidedSlots and projects each bind with `bind.ProvidedSlot as ItemSlotDef`. A ProvidedSlot that is some other slot type becomes null. That null slot then goes into IsCompatibleWithSlotFrom and into dictionary.ContainsKey. Dictionary rejects null keys, so this probably throws. It never yields a bogus entry. The nested loop over item.ProvidedSlots for subSlot has exactly the same projection and the same flaw.

I'd rather filter than add a null check inside the loop body. Projecting to ProvidedSlot and then applying OfType<ItemSlotDef>() keeps the loop header as the single place where type selection happens. It also silently drops null ProvidedSlot values, which the null-check approach would catch the same way. Both loops need the same change, or nested parts with mixed slots still break. I'm assuming OfType is available through System.Linq, since Select, Where and ToList are already in use here. A test should build an addon whose ProvidedSlots mix an ItemSlotDef with a non-item slot, plus a part doing the same. It should then assert that no exception occurs and that the result's keys are only the item slots, each with the compatible parts.